Every workstation test class builds the same test installation in its constructor by hand: it sets the root path, makes the applications directory, creates the MstStat and Workstation template databases and runs the live-data initializer. This duplication should be gone, so each fixture sets up an installation the same way in one place.

In EventListTests the constructor sets MatrixApplication.RootPath to the test's root. It then builds a MatrixFileSystem, creates fs.Applications.Directory, creates MstStatDB and the WorkstationDB template, and runs WorkstationDataInitializer.Run(fs). The same six lines appear in PCMonitorTests, ForwardingTests, OptionsTests, PopupAndExplorerTests, ScreenAndPrintTests and ClientTests. I'll move them into one internal static helper in the test namespace that takes the root and returns the MatrixFileSystem. Each constructor then becomes a single call. Here the local `var fs` keeps its name, so the later WorkstationData, MstStatDB and cache lines stay as they are.

ModuleCatalogTests is the odd one out. It creates the databases in its constructor but runs the initializer only inside one test, after creating the HistoryDB template. Moving it onto the helper means the initializer now runs earlier, before HistoryDB.Create. That test still needs a check that it does not depend on the History template existing when initialization runs.